The crush states are named inconsistently: the hand animation code switches on WARNING and CRUSHED, while crush detection sets and checks Dangered. The same danger phase should have one name everywhere, so the warning hand pose follows the state that detection actually sets.

Today the hand handler clears mHoldingLightObject and then switches on the incoming CrushState. On WARNING it turns on the warning hand bool and turns off suffocating. On CRUSHED it turns both off. Crush detection, though, assigns CrushState.Dangered when it averages the threat normals. It also compares against Dangered before starting the warning audio. If WARNING and Dangered are separate members, the warning pose probably never fires for the state detection sets. Even if they mean the same thing, two names for one phase invite exactly that mismatch.

I will settle on Warning for the danger phase and Death for the terminal phase. The hand handler will use those names, and detection will set and compare Warning. I am renaming rather than adding a second case label, because aliases would keep the ambiguity alive. The suffocating case in between keeps its meaning. Any other switch, serialized value or animation hookup that uses the old names still needs a look.

A test should drive detection into its danger state and assert that the hand's warning bool is true and the suffocating bool is false. It should then move to Death and assert that both bools are cleared.